Converting an AutoDesign to API arguments throws a NullReferenceException when concrete or foundation settings are not set. Converting concrete settings without distances also fails. Partially configured auto-design objects should convert cleanly, with missing sections left null and missing distances treated as empty.

Right now AutoDesign's conversion builds the settings object by calling ConvertTo() directly on ConcreteSettings and FoundationSettings. A freshly constructed AutoDesign probably leaves both null, so the conversion throws. The nested Concrete class has a Distances list with no initializer. That makes it null by default, and its own ConvertTo presumably enumerates it to map each CoverAndSpace, which fails the same way. Callers that only set one section, or none, cannot convert at all.

I'll use null-conditional calls for the two settings so an absent section becomes null in the output rather than an error. A default empty section would invent settings the user never asked for. For Distances I'll initialize the property to an empty collection instead of null-guarding inside ConvertTo, so any other reader of the list also gets an empty list. Tests should check that converting a bare AutoDesign yields a single settings entry whose Concrete is null. They should also check that a bare Concrete converts to empty Distances.